The test classes for the plugin form repeat the same scaffolding. RuleTests and JobTests each keep their own private copy of the numeric-box reader. The tests that drive frmPlugin through ShowDialog each hand-write the open, act, show and dispose sequence, plus the query that turns SettingValue rows into a name-to-value map. I want the shared steps kept in one place so each test reads as just its job steps and assertions.

Right now, JobTests.Job8, Job9 and RuleTests' OK ordering test each do the same thing. They build the form with NewForm inside a Using block, register a WhenShown(Of frmPlugin) callback, assert on ShowDialog's result, then dispose. The OK-path tests then build a dictionary from the SettingValue table keyed by ItemName. Both test classes also hold an identical private Shared Num helper that returns a ucNumericEditBox's Value. This is plain duplication. It drifts easily, and it buries the interesting steps under nesting.

TestHost is already the module the tests lean on for NewForm, NextPages, SelectRow and Cell, so the shared pieces belong there too. I'll add three Friend helpers. The first opens the form the way the host does: it registers the action, returns the ShowDialog result and disposes the form inside its own Using. The second maps SettingValue rows to ItemName and Value. The third is Num, moved into the module so both classes drop their private copies. Because WhenShown runs before ShowDialog, the callback ordering stays as it was. The helper returns the DialogResult instead of asserting, so Job9 can still check for Cancel.

I'm not adding new tests. The existing Job8, Job9 and OK ordering tests exercise the helpers and should give the same results.